When a player whispers to Brenna from her profile before opening the Private tab, her conversation then shows the lines in the wrong order. Her older message, which the server delivers later, ends up below the whisper that was just sent. A conversation should read oldest to newest by chat id, and a line the player just sent that has no id yet should stay last.

Right now the chat list's Add just appends to the end. Lines arrive in arrival order, not conversation order. If the player sends a whisper first and the server then supplies older history, such as Brenna's "Aldric, do you still need stone? I can send some.", that older line lands after "Hello Brenna". The overview already shows the whisper as the conversation's newest line, but the conversation itself is misordered. I'll have Add place each item by chatId instead. It walks back from the end while the previous item has a larger chatId and inserts there. Items with chatId 0 (a sent line that has no id yet) skip the walk and go last. Null entries stop the walk. The newestChatId and newestDateTime bookkeeping stays as it is.

I prefer this to sorting the whole list on each add, because sorting would move unsent id-less lines. The existing test should go further: click "Hello Brenna", wait for Brenna's older line, and assert that line's rect.yMax is at or above the whisper's rect.y.